Our option lists (screen-size presets, rotate axis, node-selection mode, license return and clash view settings) store their entries in a value type whose name and text property are both misspelled: DescriptonVO and Descripton. Every dialog that relabels entries on a language change has to repeat that misspelling, and the type sits apart from the other shared description/value entries. The option lists should use one correctly spelled description/value type, with the same labels, values and initial selections as today.

Right now the screen-size setup builds ScreenSizeList as a fresh list of DescriptonVO. It adds ten entries, each labelled from StringTable.Get with a fixed id and each given the value 0. It then pushes the whole list into repositoryItemComboBox13. The comment says the first entry becomes the initial selection. The field that holds the list is declared elsewhere as a List<DescriptonVO>, so the element type here must match that declaration.

I am switching all of these lists to CADVersion, the shared type in the Jalrirel.VIZDesign namespace. The call sites need two things from it: a constructor that takes a string and an int, and a Description property. I could instead rename only the misspelled property and keep DescriptonVO, but then there are still two types doing the same job. Going to one type also means the field declarations, RotateAxisList, the import-option lists SelectNodeModeList and ReturnLIcenseList, and the clash option lists all have to move together. A field of one type and an initializer of the other will not compile. In this spot the work is mechanical: the ten StringTable ids and their zero values stay exactly as they are, and only the element type changes.

One thing still needs a look. The combo boxes probably render each item through its ToString or a display member, so I have to confirm CADVersion shows the description text the same way DescriptonVO did. A test should check that repositoryItemComboBox13 gets all ten labels in their current order and that the first one is still the initial selection. It should also check that the SetLanguage paths still update the labels through Description.